The tutorial quest script still wraps its car and cop spawns in `as GameObject` casts that add nothing. This noise makes the spawn code harder to read. I want these calls written plainly, matching the tidier style being applied across the other quest scripts, with spawning behaving exactly as before.

`InitPlayerCar` and `CreateCop` both call `Instantiate` on a prefab and then cast the result with `as GameObject` before calling `GetComponent<AboutCar>()`. If `prefabCar` and `CopCarPrefab` are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns `GameObject`, so the cast is redundant. It also hides intent: an `as` cast that fails quietly produces null, and the error would only surface later as a null reference. Dropping the cast makes the compiler check the type directly. I still need to confirm both field declarations. If either is typed as `Object`, the call resolves to the non-generic overload, and `GetComponent` on its result would not compile.

I am keeping the scope narrow. Positions, rotations, the `OnDeath` subscription, `Navigation.enabled = false` and the `FollowPath` AI mode all stay as they are. A quick play-through of the tutorial should confirm a few things. The player car still spawns at `StartPoint_PlayerCar` and ends up in `qCtrlN.Global.PlayerCar`. Each cop still gets an `AboutCar`, and its death still reaches `DeadCop`.